The appointment recurrence code does not build after the recurrence enums were tidied up. The end-type member is now called `Occurrences` (not `AfterXOccurrences`), and the daily pattern member is now `Days` (not `EveryXDays`). This file still uses the old names in date generation, validation and summary text. It also imports an extensions namespace it seems not to need. The file should compile against the current enum names and drop the stray import. Recurring appointments must behave exactly as before: the same dates, the same validation messages and the same summary wording.

Today the recurrence logic branches on two enum values throughout. `EndType.AfterXOccurrences` decides whether the daily, weekly and monthly generators end by a count or by a date. It also decides whether validation demands `Occurrences`, and whether the summary ends with " ending after {0} occurrences." or " ending by {0:MM/dd/yyyy}.". `DayRecurrencePattern.EveryXDays` picks between the every-X-days and weekdays-only helpers. It also gates the "Recurrence Frequency Days is Required." check and the "Every {0} day(s)" summary. The enum members now carry the shorter names `Occurrences` and `Days`, so every one of these references breaks. That is the whole need here: the behaviour stays the same and only the names follow.

I am going to rename the references in place rather than add aliases or keep obsolete members on the enums. An alias would leave two names for one value and invite drift. If the enums are shared with other layers, keeping stale members there just to spare this file is the wrong trade. This file uses the values only in plain equality checks, so a mechanical substitution is enough. Each ternary and if/else keeps its current branch order, so the every-X-days helper still runs only for the `Days` pattern and the occurrence-count generator only for the `Occurrences` end type.

One subtlety is that `Occurrences` is now both an enum member and a nullable property on this class. In `EndType.Occurrences`, the left side resolves through the property-named-like-its-type rule to the enum type, so the member lookup lands on the enum. The bare `Occurrences.HasValue` in validation and the `Occurrences` argument in the summary format still bind to the property. It reads a little confusingly but needs no qualification. The same holds for `EndType` being both a property and a type, which the code already relied on.

I will also drop the `TorsaNia.UI.Code.Extensions` import. I believe nothing in this file uses it, but I need to confirm that no extension method from that namespace is called here. If one is, the build will say so and the import has to stay. The `Util` import is untouched. The monthly branch's `MonthlyRecurrenceType.DayXOfEveryYMonths` is not part of this rename and stays as it is.

Beyond this file, every other reference to the old member names across the project has to move too: probably the Razor pages or dialogs that bind radio options to these enums, and any mapping code. There is one more thing to check. If these enums are serialized by name, whether to JSON, local storage or an API, the rename changes the wire value. In that case stored or incoming "AfterXOccurrences" and "EveryXDays" strings would stop deserializing. If they are serialized as integers, nothing changes, provided the underlying values were kept.

Tests should pin down that behaviour is unchanged. For a daily every-N-days rule ending after a count, the dates should start at StartDate and have the expected length. For a weekdays-only rule, the weekend StartDate should still be included first. A weekly or monthly rule ending by a date should be covered too. For validation, the occurrence-count end type without `Occurrences` must yield "Occurrences is required.", and the `Days` pattern without a frequency must yield its required message. For summaries, both endings and the "Every {0} day(s)" text should appear word for word as today.